The site-comparison panel (UcSiteContrast) has misleading internal control names. The multi-line box where users list competitor sites one per line is called memo_Keyword, although it holds URLs, not keywords. The bar manager, grid view and progress bar still carry numbered designer defaults, and the search handler is named after an unrelated right-hand info panel. That makes the panel hard to read and easy to confuse with the keyword panels. Each control and the handler should be named for what it is, with the panel behaving exactly as it does now.

UcSiteContrast compares a main site with competitor sites. The main URL comes from the bar manager's tbx_url, which the constructor fills from BaseConfig.UrlList. The competitors come from a memo, one per line. The search handler drops a click silently while a check is running. It shows "请输入要对比的网站URL！" when the memo has fewer than one line and "最多只能对比5个网站，一行一个！" when it has more than four. It then clears BindingSiteInfo.DataSource and returns quietly if the main URL is missing or fails RequestPlus.IsUrl. After that it builds the column list from the main URL plus the memo lines that pass IsUrl, dropping exact duplicates.

None of that logic is wrong. The names are. memo_Keyword holds URLs. baseBarManager1, gridView1 and progressBar1 are numbered defaults. The handler is called RightInfoPanel_OnSearch, which probably came from another panel and does not say what it handles. Anyone reading the code, or a test that refers to these fields, has to know that "keyword" here means "URL". I'll rename the memo after its contents, drop the numeric suffixes from the bar manager, grid view and progress bar, and name the handler after the bar manager event it serves. I prefer this to adding comments because the names show up everywhere the controls are used, and a comment on the declaration would not help at those places.

This is a pure rename, so the risk lies in what the compiler does not check. The tests reach these controls by string through Ui.Set, Ui.Get and Panel.Search. A missed string there does not fail the build. It only shows up when the test runs and the field lookup fails. Every name the tests use for this panel has to move in the same step. That covers the memo, the bar manager passed to Panel.Search, the grid view whose column captions are checked, and the progress bar whose Maximum and Value are checked. BindingSiteInfo and state keep their names.

Beyond the handler body and the constructor, the designer code still needs a look. The field declarations, the InitializeComponent assignments and the Name properties all have to follow. The event subscription that attaches the handler to the bar manager's OnSearch probably lives there or in the constructor, and it must point at the renamed method, or searches will do nothing. If a resource file keys anything by control name, such as tooltips or layout, those keys probably need the same treatment. I'll search the project for the old identifiers so no stray reference remains.

I won't touch any behaviour. The line-count bounds, the tooltip texts and durations, the early clearing of the data source, the duplicate rule and the caption change of btn_Search to "检测" all stay as they are. Only identifiers move.

The tests should keep pinning down everything they pinned before, through the new names. A second search while one is running is dropped, and the same DataSource object stays bound. The grid columns read 网址 followed by the main URL and the competitors in the order typed. The per-row values stay as expected, and the progress bar's Maximum equals rows.Count minus 17 and ends full. The empty-memo and too-many-lines hints still appear. An empty or non-URL main entry leaves state true, a null DataSource and no grid columns. If these pass with the renamed lookups, the rename is complete and nothing changed underneath.